Composing a Relight fix-up with blank text, or text that is only whitespace, still produces a prompt. The result is an edit request with no actual instruction in it. A Relight should be refused the same way OtherFix and ChangeLighting are when their text is empty, so that meaningless edits never get sent.

Compose collapses change.Text to one line with OneLine and stores the result in instruction. It returns null when RedrawPerson or ChangeExpression has no resolvable person. It also returns null when OtherFix or ChangeLighting ends up with an empty instruction. Relight is a free-text lighting request, but it is missing from that second check. A Relight of " \n" therefore collapses to nothing and still goes on to build a prompt with an empty "Change only" style clause. The fix is to add FixUpKind.Relight to the existing empty-instruction guard and to update the doc comment to list Relight. I prefer that over trimming at the call site, because callers already rely on a null from Compose to mean "nothing to do".

Whitespace-only input is the edge case that matters, because the check runs after OneLine collapses whitespace. A test should pin that Compose returns null for a Relight whose text is only a space and a newline. A non-blank Relight should probably still compose. Callers that handle the null for the other kinds likely cover Relight already, but that still needs a look.